In this game controller, ending a round without picking a character breaks things. In one input path the round doesn't register as a failure. In the later result coroutine the code tries to tween a null target back to its original spot. Unpicked rounds should count as failures and finish cleanly.

In the input handling near the top of the class there is a nested condition. Only its inner branch calls FailAction(), so when the outer check is false nothing happens and the round is never marked as failed. Later, in the coroutine that waits a second and then resets the chosen NPC, iTween.ScaleTo and iTween.MoveTo run on target using originalNpcScale[selectNumber] and originalPos[selectNumber]. The comment there already says that if no character was ever picked, target is null and selectNumber is 0. Tweening a null object is probably what throws or misbehaves.

I'll give the outer condition an else branch that calls FailAction(). In the coroutine I'll guard the two tween calls with a null check on target. effStartwinkleOn() and what follows should still run either way. I prefer guarding over inventing a default target, because with nothing picked there is nothing to restore. A test should cover a round where the player never picks a character: it should register a failure, and the coroutine should finish without null errors.